The download-completion handler in the custom UI is hard to read. Once every part of a project has finished downloading, the UI-thread work (clearing the status, hiding the progress panel, removing the project from the downloading list, refreshing, showing the result message) sits inside an extra, pointless level of braces. I want that nesting flattened so the handler reads cleanly, with behaviour unchanged.

Right now, when Interlocked.Increment on finishCount reaches or passes _urlInfo.UrlInfoExtras.Count, the code opens a bare brace block. The only thing inside it is a Dispatcher.Invoke call. That lambda sets CurProjectItem.LocalStatus to null and collapses DownSP2. It then finds the matching entry in MyUtils.instance().downloadingProject by _id and removes it if found. Last, it sets refreshInstalled, calls refreshDownloaded, and shows a MessageBox whose text and caption depend on failed. The bare block declares nothing and controls nothing, so it only adds an indentation level and makes the lambda's braces easy to confuse with the if's braces.

I'll drop that block and move the Dispatcher.Invoke and its body one level out, directly under the if. I'm deliberately not touching anything else while doing this. The call stays a synchronous Invoke rather than BeginInvoke. The failed flag still decides both the message text and the caption. The null check before removing from downloadingProject stays. The counter condition stays the same. Nothing outside this handler needs to change. Any check should confirm the behaviour is identical. When the last part finishes, the project leaves the downloading list once. The panel hides, and a single message appears: the failure text if any part failed, otherwise the completion text.